The string helpers for the course, GPS date/time/latitude/longitude, speed, date-time control and admin-info decoder types declare and cast their string arguments with the opaque type names `ATL.bh` and `ATL.bm`. Those names say nothing about what the memory holds. Anyone reading a setter or an equality check has to look elsewhere to learn that the field is an ATL string or its simple-string base. The ATL string types should be referred to by their meaningful names throughout, so the code reads for what it is. Behaviour, offsets and call targets must stay exactly as they are.

Each of these routines works on raw pointers. The setters, such as kcm, kdo, keb, kfk, kfx and kik, take a string pointer and call CopyStringHandle on a field at a fixed byte offset from `self`: 12, 16 or 20. The equality routines (kcp, kdv, kei, kev, kfr, kgb) call CompareStrings on a field of `self`, passing GetString of the matching field on `other`. The assignment routines copy each string field and then the trailing int. Every string pointer is typed as `ATL.bh`, and in most of the GetString calls the argument is cast to `ATL.bm` instead.

The problem is only naming. `bh` and `bm` are opaque, but the way they are used shows what they are. `bh` is the full string object that gets copied, compared and set. `bm` is the simpler base that GetString, EmptyString and IsStringEmpty read from. Elsewhere in the project the same renaming is under way. `ATL.bh` becomes `ATL.CStringT` and `ATL.bm` becomes `ATL.CSimpleStringT`, alongside other readable names such as `GcRootStringSlot`, `CharArray256` and `XbtCardDataArray`. This file has to follow, or it stops compiling once the old type names are gone.

I keep the raw offset arithmetic as it is and change only the type named in each cast and parameter. I could introduce named fields for these classes instead of `(byte*)self + 12`. That would change layout assumptions across many files and is a separate piece of work. The ship-copy code elsewhere already warns that its offsets must match the class layout, so I leave them exactly as they are. The same holds for the two ways the pointers are formed: `(byte*)` in some places, `(nint)` in the int copies. I don't tidy those either.

One detail needs care. Most comparisons pass `ATL.bm*` to GetString, so those become `ATL.CSimpleStringT*`. The comparison at offset 188, in the larger record's equality check, passes an `ATL.bh*` to GetString, so there it becomes `ATL.CStringT*`. I map each cast one for one and don't make them uniform. That way overload resolution picks the same GetString as before. Whether a GetString overload that takes `CStringT*` exists after the rename is worth checking. The `AreNotEqual` helper elsewhere converts to `CSimpleStringT*` before calling GetString. SetStringText in khz also keeps its argument, with only the cast type renamed.

Other code must change at the same time. Every caller of these setters passes a string pointer, and those call sites have to use the new type name too. The declarations of CopyStringHandle, CompareStrings, GetString, SetStringText and DestroyStringHandle must accept the renamed types. The struct definitions themselves must be renamed. Beyond the files I already know about, I still need to search the whole project for any leftover `ATL.bh` or `ATL.bm`.

The goal for testing is that behaviour does not change. A clean build with no remaining references to the old names is the first check. After that, a round trip through each type is worthwhile: set the strings, assign one instance to another, and confirm the equality routine reports them equal. Then change one field and confirm it reports them unequal. Self-assignment should still do nothing, because of the `self != other` guard. Comparing struct sizes before and after the rename would confirm that the offsets still line up.